The ACL code in accservice.AcceleService.Model uses local variable names that don't say what they hold. When a bypass entry is split on colons, the pieces are called `original`, which suggests the unsplit string. The list of lines that ends up in the ACL file is called `bnkstr`, a name whose meaning is unclear. Anyone reading or changing the sorting of dl/si entries, or the way the ACL file is built, has to puzzle these out. I'd like the names to describe their contents. Behaviour and the written file must not change at all.

There are two routines here. The first takes each item in the bypass list and splits it on ':'. When the result has exactly two parts and the first is "dl" or "si", the second part goes into the matching list. Anything else stays in the bypass list, including entries with more colons, such as an IPv6 address. The array from that split is named `original`, but it holds the pieces rather than the original string. The second routine builds a list of strings. It starts with "[proxy_list]" and "0.0.0.0/0". When Acl is present it appends "[bypass_list]", "[dl_list]" and "[si_list]", each followed by that list's non-blank entries with "\r" stripped. Each section is written only if its list has entries. The list then goes to `SaveAcl(acl_path, ...)`. That list is named `bnkstr`, and I can't tell what the name is meant to stand for.

The fix is a pure rename, scoped to the local variables: `original` becomes `parts` and `bnkstr` becomes `aclLines`. I'm keeping away from anything else the code suggests. Pulling the three near-identical section loops into a helper would be a structural change. The "\r" handling and the split rules should also stay as they are. Neither belongs in a readability pass, and both would widen what a reviewer has to check. The same goes for misspelled members like `BypssDomain` and the swallowed exception in the save path. Renaming them would reach past these two methods, and changing the error handling would alter behaviour.

Both names are method locals, so nothing outside these blocks refers to them. I need to catch every use: the length checks, the index accesses and the `dl.Add`/`si.Add` calls for `parts`, and the initializer, every `Add` and the `SaveAcl` argument for `aclLines`. The existing comments about the colon rule and the null-Acl case still read correctly afterwards.

A test should pin down that the output is unchanged. For a fixed Acl with a mix of "dl:x", "si:x", an IPv6-style entry, blank items and "\r"-terminated items, the sorted lists and the lines passed to `SaveAcl` should match what the code produces today. With a null Acl, only the proxy-all section should appear.